The mailbox panel assumes eight visible message rows, and that 8 is typed out separately in the click hit-testing loop, in the scroll clamp, in the keyboard reveal logic and in the row drawing loop. Nothing ties these copies to each other or to the layout that actually positions the rows. If the row count changes in one place and not the others, clicks, scrolling and selection drift away from what is drawn. The row count should live with the mailbox layout, and the panel should read it from there so every path agrees. The repeated title-bar draw boilerplate should be tidied along the way.

Today the panel's update path walks visible rows up to Math.Min(8, Model.Rows.Count - _firstRow) and hit-tests each Layout.Row(visible) against the click point. Mouse wheel scrolling clamps _firstRow to the range from 0 to Math.Max(0, Model.Rows.Count - 8). RevealSelection applies the same clamp and then shifts _firstRow so that Model.Index lands inside the window [_firstRow, _firstRow + 8). The draw path loops over rows with the same Math.Min(8, …) bound. That is four places holding one fact about the layout, while Layout.Row computes where each row sits. The two are bound together only by convention.

I'll put the count on MailboxLayout as a VisibleRows constant and use it in all four places. The layout already owns the row rectangles, so it is the natural owner of how many rows exist. A private constant on the panel would also remove the duplication, but the coupling to Layout.Row would still be unstated. This fits the wider cleanup going on elsewhere, where CraftWindow takes its size and scroll step from CraftLayout and vault bag slots use BagSlotRow.Slots. MailboxLayout needs the new constant, and its value has to match the number of rows that Layout.Row actually lays out. I still need to look at how Row computes its offsets to confirm they agree.

The edge cases stay the same as long as the arithmetic is preserved exactly. When the folder has fewer rows than fit, Math.Max(0, …) keeps the scroll ceiling at zero, and Math.Min bounds the loops to the rows that exist. When the selection moves below the window, _firstRow becomes Model.Index - VisibleRows + 1, which puts the selected row on the bottom line. When it moves above, _firstRow snaps to Model.Index. I'll keep the clamp in RevealSelection ahead of those adjustments, so that a list that shrank since the last frame doesn't leave _firstRow past the end.

Separately, Draw copies TitleChrome into a local before calling Draw on it, and the other windows no longer do. I'll call TitleChrome.Draw directly here, as the sibling windows do. If TitleChrome returns a fresh WindowTitleBar each time, the local copy buys nothing. I should probably check whether WindowTitleBar is a struct whose Draw mutates state. If it is, calling through the property would discard those mutations, although the local copy discarded them too.

Tests should pin the behaviour to the layout constant rather than to the literal 8. With more messages than VisibleRows, pressing Down past the last visible row should advance _firstRow by one, and the selected index should stay visible. Scrolling down hard should stop at Rows.Count - VisibleRows, and with a short list it should stay at zero. A click on Layout.Row(VisibleRows - 1) should select _firstRow + VisibleRows - 1.